A construction cost marked to be paid on completion loses that setting when it goes through the binary save or network path. It comes back false. Custom formula costs need to keep this setting through a binary round trip, like plain costs, so that a reloaded game pays them at the right moment.

At present CustomConstructionCost.Serialize writes Instant, the resource name and the formula text. Deserialize reads those three back in the same order. InstantOnCompletion is never written, so a deserialized cost always has its default value. ConstructionCost has the same gap and needs the same fix, so both cost types keep one binary layout. I put the new boolean right after Instant in both methods. The two flags then sit together, and the read order still mirrors the write order exactly, which the doc comment needs to say.

This changes the binary layout. Data written in the old form would now misread the resource name, and the new form has no version check or optional read to guard against that. Whether older binary data is ever read back still needs a look. A test should write a custom cost with InstantOnCompletion true, next to a plain cost on the same stream, then read both back. It should assert that every field matches, including Instant staying false.